The XHTML preamble for our HTML output is copied into three places: the explanation page, the problem collection page, and the board's own HTML export. It runs from the XML declaration through the stylesheet link. Any change to the doctype, meta tags or CSS link has to be made three times. We want one shared definition so all pages stay consistent.

Today this explanation writer builds its page in `this.sb`. It appends the XML declaration, the XHTML 1.0 Transitional doctype, the `html` element, `head`, the two `meta` tags and the `NumberPlaceDesign.css` link, one `Append` call at a time. The problem collection writer appends the same lines into a local `sb`. `CreateHTML` in the surface class does the same too. The duplication is exact, so the risk is drift the next time someone edits one copy and forgets the others.

I'll move that block into a static method on `BigSurface` that takes a `StringBuilder`, and call it from all three places. Each caller still appends its own `title` and closes `head`, because the title differs: ナンプレ解説 here, ナンプレ問題集 in the other writer. I choose a static method over an instance method because these callers have no board instance for the shared head. Because the callers still own their title text, the helper stops right after the stylesheet link. A test should check that each output's bytes are unchanged, including the `\r\n` line endings and the tab indentation.